The PresentationEventType enum has piled up redundant and overlapping members, including two separate "no event" values, NotDefined and None. We want one sentinel for "no event" and a leaner enum, so handlers and dialog factories stop having to check for both.

Today the dialog factory works out the closing event in a fixed order. An explicit closingEventType wins. Otherwise it looks the event up from showEventType in _showToClosingEventMap. The result stays null if there is no show event or no mapping. When the resolved event is null or NotDefined, closingEventName is null, so the client gets no close event name. The rest of the code already uses PresentationEventType.None to mean "no event", for example when the explorer expand handler resets ev.Type. As part of the enum cleanup, NotDefined is going away, so this check has to test None instead. Keeping NotDefined as an alias would only preserve the ambiguity.

Any entry in _showToClosingEventMap that maps to NotDefined, and any caller that passes NotDefined, probably needs switching to None. Those still need a look across the project. The same sweep covers the other dropped or renamed members in the switch statements elsewhere. A test should confirm three things. An explicit None closing event gives a null name, and so does a show event mapped to None. A real closing event still yields its ToString() name.